When a homologation batch holds more than ten notes, the QR code placeholders are swapped in wrongly. The marker for note 1 also matches the start of note 10's marker, so later notes get a corrupted qrCode. Every note should receive its own CDATA QR code, whatever the batch size.

Right now each note's infNFeSupl.qrCode holds a plain marker, "@@@@@" followed by the note index. It is a marker rather than the real value because the serializer would escape a CDATA section put straight into the property. After serialization, a loop over the notes does a plain xml.Replace of each marker with listaUrlsQrCode[i]. The replace runs in ascending order, so "@@@@@1" also hits the "@@@@@1" prefix inside "@@@@@10" through "@@@@@19". Note 1's CDATA lands in those elements with a stray digit left behind, and their own markers are gone before their turn comes. Small batches never show this.

The simplest fix that keeps the replace approach is to close the marker with a trailing "@", giving "@@@@@i@". A closed marker cannot be a prefix of another one. Replacing in descending order would also work, but it leans on loop order and is more fragile. Building the marker and replacing it must use exactly the same string, and the comment example needs updating to match. The production batch code uses the same marker scheme and needs the same change. A test should serialize a batch of at least 11 notes and check that each qrCode, especially index 10, holds exactly its own CDATA with no marker text left over.